The shift-change slip printer groups payments by ChangeShiftPaymentWayTypeEnum. That enum's members have been renamed elsewhere in the project, from CashPayment and MemberPayment to Bill and Member. The print code still switches on the old names, so it no longer matches the enum and will not build. The slip should keep sorting bill payments into the cash payment section and member payments into the member section, using the current enum names.

In both places that build the shift-change print entity, the code switches on shiftItem.PaymentWayType. A CashPayment item becomes a ChangeShiftPaymentWay in PaymentWayList, and a MemberPayment item becomes a ChangeShiftMemberPaymentWay in MemberPaymentWayList. The comment says payment types outside three cases do not appear on the slip, so there is probably a third case below these that I leave as it is. Since the enum members are now Bill and Member, the case labels refer to names that no longer exist. I update only the labels in both switches and leave the bodies unchanged, so the mapping into the two lists stays the same.

I could alias the old names in the enum instead, but that keeps two names for one value and pushes the mismatch onto every other caller, so renaming at the call sites is cleaner. Before editing I need to confirm that Bill really is the cash-side value and not some other kind. If it has a different numeric value, items stored under the old value would silently drop off the slip. Any other switch or comparison on this enum elsewhere in the project needs the same rename. A test should feed one Bill item and one Member item through both code paths and check that each lands in the correct list with its name and order count, and that an unhandled type lands in neither.